Every manager in the game writes its own singleton plumbing: a static Instance, an Awake that assigns it and an OnDestroy that clears it. The handler base class has a separate find-or-create version of the same thing. These copies can drift apart. I want one shared implementation so all managers behave the same way.

Today DefaultHandler<T> keeps a protected static _Instance. Its Instance getter looks for the object with FindObjectOfType<T>, and if there is none it creates a GameObject named typeof(T).Name and adds T to it. BonusWheelManager, LevelManager, TournamentManager, DebugTweakPanel and CameraManager each declare a public static Instance with a private setter, assign it in Awake and null it in OnDestroy. BonusWheelManager and LevelManager also destroy duplicates and call DontDestroyOnLoad. I plan to move this into shared generic bases: a plain one for the scene-placed managers, and a self-generating one that keeps DefaultHandler's find-or-create behaviour.

The base should keep the protected field named _Instance. That way DefaultHandler subclasses that touch it still compile, and the duplicate checks in BonusWheelManager and LevelManager can write it directly. This matters because those two define their own Awake, so they will probably hide any Awake in the base. I'll keep their logic in their own Awake and point it at _Instance. Clearing on destroy has to move into the base, and I still need to check that no subclass defines an OnDestroy that hides it. Tests should cover three things. Instance should return the object placed in the scene. DefaultHandler should still create one when none exists. After the object is destroyed, Instance should no longer return the destroyed copy, and a duplicate should be removed.